The comment above the J10 item-search test misstates why the group/category search throws. It blames stray AND placement, but the real failure is that its inventory filter names T_ItemTypeGroup, which its FROM lacks. Correct the comment so readers chasing the failure look in the right place.

The comment on ItemSearchListsTheItemsAndHandsThePickOn explains how XtraFrmSearchItem behaves. Its inventory filter reads the item type's group through T_ItemType and T_ItemTypeGroup with code INV. No screen writes those rows, so the search lists nothing until one does. The comment also explains why the group/category search throws, pointing at Common.14.vb:239-253. It says an AND is put before a clause that already starts with AND, or before an empty clause. Reading those lines again, the real fault is in the inventory filter: it names T_ItemTypeGroup, but the query's FROM has no such table, so the SQL fails.

I am only rewording that sentence and keeping the same line reference. The test code stays as it is. Whatever the test asserts about the throw should still hold, since only the stated reason is wrong. It is still worth checking that nothing in the test's assertions depends on the AND explanation.